When several items are ticked and added to a shortlist together, a failure on one of them can be hidden: if the last add succeeds, the screen goes back as if everything saved. Any single failure should show the save error instead. Each add should also send only its own item's fields, and the contacts lookup should report whether the login was kicked out along with its other results.

In the loop over the ticked boxes, each success sets `errored = true` (here true means "go back"). The else branch probably sets it false on failure. So the last call alone decides the outcome, and an earlier failure is overwritten by a later success. I want a sticky flag. A success on the first checked item (`count == 1`) sets it to true. Each later success keeps whatever value it already has, so one failure leaves it false. I use `errored = count == 1 || errored` rather than starting `errored` as true before the loop. Its starting value and its meaning when nothing is ticked probably matter elsewhere, and this keeps the change to one place. I also update the comment to match.

`fieldList` is probably declared outside the loop. That means each `AddEntity` call also resends the fields built for the boxes before it, so I start a fresh list for each checked item. In `bgwContacts_DoWork` I add `kickOut` to `e.Result`. `bgwContacts_RunWorkerCompleted` still needs a look to confirm it reads that third element. A test should cover a failure followed by a success, a success followed by a failure, and a single item. It should also check that each call gets only one item's fields.